Scripted commands crash the runner instead of reporting a problem. A "slide" naming a missing object throws, as does "tap" or "slide" without an object name. A "touch" with no main camera also fails. Each should return a readable message.

Today the "tap" case looks up the last object in Engine.Objects whose name matches words[1] and returns "no active <name>" if none exists. "slide" uses Last(), which throws when nothing matches. Neither checks that words[1] exists, so a bare "tap" or "slide" fails on the index. The "touch" case probably relies on Camera.main, and I need to check what it does when that is null. I will resolve the target once, before the switch, and only when words.Length > 1. Then one guard returns "no active" plus the rest of the command for both tap and slide. A second guard handles touch with no camera. Both cases then use the same target.

One catch: the message takes its text from the raw line, not the trimmed one. Leading whitespace would cut it in the wrong place, so I should look at what callers pass. Slide still assumes the target has a UISlider. Tests should cover tap and slide with a missing name, with no argument, and touch when Camera.main is null.